Under Mono, the program can crash outright while the scope is running. The graph is drawn by a background redraw loop while the UI thread paints the window's text and controls at the same time, and text drawn from two threads at once can take the whole process down. The graph should keep redrawing continuously without the program ever crashing.

Right now PicRedraw runs on its own below-normal-priority thread. Each pass it creates the Image bitmap and gImage the first time, calls gr.graph(gImage) and blits the result onto Pic through CreateGraphics, then sleeps 20 ms. This only works because CheckForIllegalCrossThreadCalls is switched off before the threads start. gr.graph draws text, and doing that off the UI thread while the UI thread also draws text is what crashes Mono.

I'll keep the loop, its running check and the sleep on the background thread, and move the body into a Pic.Invoke, so the drawing itself happens on the UI thread. That way the timing and thread start-up stay as they are. I'm not giving it a WinForms timer, which would be a bigger change. Invoke blocks, so if the UI thread is busy the loop simply waits. Shutdown with Invoke still needs a look, since the form might be gone while running is still true. The comment above CheckForIllegalCrossThreadCalls should now say the threads and the connection's threads change controls off the UI thread. A test should start the main window and run graph and timescale actions on it without the process dying.